When the city map camera is dragged with the right mouse button and a fast downward mouse move carries the look past the pitch limit in a single frame, the view flips around and ends up facing backwards. The look should instead stop at the pitch limit and keep facing the way it was facing before the drag.

In CityCameraController the new look direction comes from applying the pitch step to the rotation. The y component of that direction is clamped to the sine of pitchLimit, which is itself held between 1 and 89 degrees. The heading is then rebuilt from the x and z of the direction. If one frame's pitch step goes past straight down, the rotated frame is upside down, and its horizontal part points opposite the old heading. The clamp fixes the pitch, but the yaw is taken from that reversed horizontal, so the camera turns around. I can tell the frame has been rolled over because rotation * Vector3.up has a negative y. In that case I negate the horizontal before it is used. The existing fallback for a near-zero horizontal, which already uses the up vector, stays as it is.

The scene test should record the forward direction, then press the right button and drag the mouse down the screen in large per-frame steps. It should assert that forward.y ends below -0.98, so the look is at the limit, and that forward still has a positive dot product with the recorded forward, so the heading is unchanged.